Tapping into the multiple-choice list from this question does not work right. The list opens without knowing the survey, the current selection or the parent question, because the navigation arguments don't match what the list view model expects. Saved answers are also tagged with an answer type that the packet model probably no longer uses. Navigation should carry the right values, and saved answers should use the current general answer type.

Right now the command that opens MultipleChoiceListViewModel passes an anonymous object with surveyId, id, questionIndex, selectedTagMasterId and parentQuestionId. MvvmCross binds these to the target's Init parameters by name. Judging by how the sibling view models are being fixed to pass stringSurveyId, questionIndex and similar, the list view model most likely takes stringSurveyId, id, questionIndex, selectedItem and questionId. Every mismatched key arrives as a default value, and nothing reports it. I'll rename the keys and leave the values as they are: SurveyId, Id, QuestionIndex, SelectedItem[0].AnswerId and Question.ParentQuestionId. I could rename the target's parameters to match instead, but other callers probably already use those names. The comment says the selected id is null while the placeholder shows, so the list has to accept a null selectedItem. That needs checking on the receiving side.

In SaveData both branches set PacketAnswerType.Static. This should become PacketAnswerType.General, since Static probably is not the intended value anymore. With that, the MelbeTo.Common.Helpers import looks unused, so I'll drop it. I should still confirm nothing in the file depends on it. A test should check that navigation hands the list a populated survey id, question index and parent question id, and that saved answers in both branches carry General.